Marking an installment as completely paid is logged under event id 380. That id is already the return-entry slip's view right, so these log entries collide with an unrelated event and can't be told apart. Completely-paid saves need their own event id that nothing else uses.

The Log class holds the event ids that the installment saves pass to ClassSettings.SaveLog. Installment_Save (371) and Installment_Edit (377) match the screens that log them. The other three were picked as the next ids after 377, on the belief that nothing logs 378–380. That belief is wrong for 380, which is the return-entry slip's view right. As a result, every completely-paid save lands in the log looking like that right, and filtering or reporting on either one mixes the two together.

I'll move Installment_Completely_paid to its own id, 2247, and leave Delete and Details_Edit at 378 and 379. Taking another id right after 377 would repeat the same mistake, because that range isn't really free. I still need to confirm that 2247 is unused anywhere in the project. I'll also update the summary comment so it no longer claims 380 is free. Log entries already written under 380 will keep the old id. A test should check that the completely-paid save logs 2247.